Editing or deleting a record that was already saved fails on the second save. The database fills in creationDate and changeDate on its own, so the copy held in memory never matches the stored row, and the write is refused as a conflict. Saving an existing book, author, keyword, owner, user or link row must simply write the change. This must work for SQLite and MySQL alike.

The SQLite store builds one SQLiteCommandBuilder per table adapter, and none of them sets a ConflictOption. With the default, the generated UPDATE and DELETE statements probably compare every searchable original value in their WHERE clause. That includes creationDate and changeDate, which the database sets itself. The DataSet therefore holds values that never equal the stored ones, the statement matches no row, and the adapter reports a concurrency failure. Soft deletes set Deleted, DeleteDate and DeletedBy, so they are really updates and hit the same problem.

Reloading each row after every insert would be more fragile. CompareRowVersion needs a version column that the tables probably do not have. So I will set ConflictOption.OverwriteChanges on all eleven builders. That makes updates and deletes find their row by the primary key alone. It assumes every table, including the relation tables, has a primary key the builder can see, and I still need to check that. The MySQL store gets the same loop over its builders. I will also fully qualify System.Data.ConnectionState in the creation routine, since the bare name may be ambiguous there.

A test should add a book with its links and save it, then change it and save again, then soft-delete it and save once more. Each save must succeed, and the stored values must match what was written.